The login screen breaks when the device-check response body is not valid JSON or has no statuscode: it throws instead of treating the reply as a failure. Also, once login proceeds and the device is disabled, the handler keeps running as if it had not finished.

In the coroutine that checks the device, I skip an empty body, but any other text goes straight into JObject.Parse. A maintenance page or truncated reply makes that throw. A valid object without a statuscode field makes res["statuscode"].ToObject<int>() a null dereference. I check the text with JsonHelper.IsValidJson first and fall back to an empty JObject. I make the statuscode read null-conditional, so a missing field compares as not 200 and takes the non-success path instead of crashing. I keep the code small rather than wrapping everything in try/catch, which would also hide real faults in the success branch.

In the earlier switch case, after ProceedLogin() and LoadingScene.Instance.DoDisableDevice(), break only leaves the switch. Whatever comes after the switch in that method still runs once login has started, so I return there. I still need to look at what follows the switch to confirm nothing needed is skipped.

Tests should cover a non-JSON body, a JSON body without statuscode (neither should throw), and that the successful case stops after ProceedLogin.